The test suite fakes a long pause in more than one place. The interstitial/session test in EndTests and the services tests each set Utils' private pauseTime through reflection. Each copy has to be kept in step by hand. Long-pause simulation should live in one shared place that every test class can use. The duplicated and overlapping test cases across the suite should also be trimmed so each behaviour is checked once.

In EndTests the interstitial test pauses the Engine, uses reflection to set Utils.instance's non-public pauseTime field to DateTime.Now sixty seconds back, then unpauses. That is how the resume gets counted as a new session. ServicesTests has its own private static PauseFor that does the same thing. I'm moving that helper onto the shared Launch class as a public PauseFor(double seconds), because every test already reaches for Launch to build games. Both callers can then use it, and the reflection string "pauseTime" is written once. The session-count test should keep pinning the boundary: a 59-second pause leaves SessionCount at 1, and a 60-second pause raises it to 2.

While I'm here I'm pruning tests that overlap. The NextLaunchShowsWhatTheLastRoundSaved test in EndTests goes. Some share and analytics assertions in ServicesTests and ScreenTests go, and so does a SaveTests case. I'd still confirm that the save and reload behaviour is covered elsewhere before dropping the EndTests one. EndTests still needs the other usings it relies on, so I'll check them after the edit.